When a program saves a file by replacing it, the file watcher can report the new file's Created before the old file's Deleted. The indexer collapses each path's events to one final kind, so the late Deleted wins and the file drops out of the backup index even though it still exists on disk. That file then quietly misses the next backup. The index should keep any path that is present on disk, whatever order its create and delete events arrive in.

MergeCachedFileEvents in the database code collapses the cached watcher events into one kind per path. A Created sets the entry to Created, and a Deleted sets it to Deleted outright. The order in which events are handled decides the result. When a replace produces Created followed by a late Deleted for the same path, the merge ends on Deleted and the index drops a file that is sitting on disk. The watcher gives no ordering guarantee I can rely on here, so the merge itself has to cope with this.

The fix I'm choosing is to check the disk when merging a Deleted. If File.Exists or Directory.Exists is true for the path, I record Changed. Otherwise I keep Deleted. Changed makes sense for an existing path, because the index gets refreshed for it without assuming anything about earlier history. I considered two other options. One was reordering events or keeping the first kind instead of the last, but that would break the real delete-then-recreate case. The other was adding timestamps to the cache, which is much more machinery than the problem needs. Checking the disk also covers directories replaced the same way. Rename keeps its current handling, which marks the old path Deleted and the new one Created. I'll update the summary comment to describe the new rule.

To test this, I run an IndexingService task on a folder containing a.txt and wait for the first pass to finish. Then I reach through reflection to the task's single FileSystemWatcher and raise OnCreated and then OnDeleted for a.txt. GetFiles should still return exactly that one file. The test removes the task when it's done.